The supplier and branch validation checks throw a NullReferenceException when the supplier or branch number is null, because they trim the value before testing it. A missing number should be reported with the usual "empty" message, the same way a blank one is. Users then get a clear validation error instead of a crash.

Right now CheckSupply and CheckBranch call supplyNo.Trim() and branchNo.Trim() before passing the result to string.IsNullOrEmpty. An empty or all-whitespace value is caught and sets jalvonor to "供应商编号为空!" or "分店编号为空!". A null value never reaches that test: Trim throws first. I could guard with a null check ahead of Trim. string.IsNullOrWhiteSpace is simpler because it covers null, empty and whitespace-only in one call and doesn't create a trimmed copy. For non-null input it gives the same result as the current expression.

The same Trim-then-IsNullOrEmpty pattern shows up in other checkers. Those include CheckPayWay, CheckStock, CheckOrderMan, and the supplier and warehouse checks in the Pur classes. Any doc comments there that say a null throws need rewording so they say null counts as empty. Tests should show that null, "", and "   " each return false with the matching message. They should also show that a real number still goes through the existing lookup.